The test comments in the LevelTests fixture, and in many other test classes, cite section numbers of the form "JOBS 2.3, 2.4". A reader of the test suite cannot resolve these: they point into a document that is not part of what the tests explain, and they clutter comments that otherwise describe the behaviour under test clearly. The suite should strip these references everywhere, so that each test comment stands on its own and says what the game does. No test's behaviour or assertions should change, and the descriptive text should stay as it is.

Every test comment in LevelTests starts with a "JOBS n.n" citation. The class summary reads "Level setup and start (JOBS 2.3, 2.4)". The four test comments open with "JOBS 2.3, 2.4:" or "JOBS 2.3:", and each goes on to describe the behaviour: the new-game spawn at the entrance, the ChangeLevel return with Front1910_1 and Front1910_2, the saved iso position, and the Stage_1 conversation level that starts in Event status. The citation adds nothing a reader of the tests can follow. The descriptive part already carries the meaning, so the prefix is noise.

I could move the numbers into trait attributes or a mapping table. That would only keep the dependency on the outside document alive, and the aim is to drop it. So I remove the prefix and leave the sentence. Where a comment begins mid-sentence after the colon, I capitalise the first word, so "a new game's first level" becomes "A new game's first level". The class summary loses the parenthetical and keeps "Level setup and start, reached as the player does". Where a comment is nothing but the citation, as in LevelFlowTests, ItemTests, PortalTests and the sorting tests, I delete the whole line. Some comments give the citation followed by a parenthetical explanation, as in the path-finding test. For those I keep the explanation as plain text without the parentheses.

The same cleanup runs across the other test classes: UIBehaviour, Currency, Hint, Obb, Minigame and the others. Afterwards I should search the project for any remaining "JOBS" mentions. No test code or assertion changes, so nothing new needs testing. The suite should build and pass exactly as before, and that is the only check this cleanup needs.